Many local variables in the tokenizer's encoding routines have names that say nothing about what they hold: builder2 through builder5, tmpByteBuilder2, byteBuilder2, encodedBytes2, temp, Value and uiTemp. In the member encoder it is worse: a variable called referenceBuilder holds the member id, while the actual member reference goes into builder4. This makes the code hard to review, especially where the order of appends decides the encoded layout. Give these locals names that describe their contents, keeping the encoded output byte-for-byte identical.

The encoder methods build tagged byte sequences by filling several ByteBuilder locals, or byte-array and length pairs, and then appending them to the result in a fixed order. The order is what matters for the output. For example, the data item encoder appends the integer builder, then the reference, then the mask, then the float builder. The response code encoder appends mask value, type, description, then help. When the locals are called builder2, builder3, builder4 and builder5, a reader cannot check that order against what the XML children mean without tracing each case label back to its variable.

The worst spot is the member encoder. There, a builder named referenceBuilder gets the integer bytes encoded from the member id, and builder4 gets the result of EncodeReference on member_reference. Anyone reading the final appends would assume the reference comes first, which is wrong. I want memberIdBuilder for the id and referenceBuilder for the real reference. The appends must still run memberIdBuilder, then referenceBuilder, then descBuilder, then helpBuilder, the same order as before, so the bytes do not change. That pair is where a careless swap could quietly reorder the output, so I check it with the most care.

For the rest I name each local after the field it carries. In the element encoder the names are indexBuilder and referenceBuilder. In the method parameter encoder, paramBuilder is the outer MethodParameter body and nameBuilder is the NameString. The IF/SELECT/DIRECT list encoders for members and vectors use entryBuilder. The DIRECT branches for display size, chart type and axis scaling get sizeValue/sizeBytes/sizeLength, chartTypeValue/chartTypeBytes/chartTypeLength and scalingValue/scalingBytes/scalingLength. I keep each method's own byteBuilder as it is. I also leave names such as rgEncodedBytes and encodedVal alone, because they are generic scratch buffers that get reused, and renaming them gains little.

Scope is the main risk. In C#, a variable declared inside a switch case belongs to the whole switch block. So the floatBuilder and intBuilder declared under the "float" and "integer" cases of the first encoder must not clash with any other name declared in that switch or in the enclosing method. Both names are also used in the data item encoder, but that is a separate method, so they do not conflict. In the response code method I add descBuilder and helpBuilder, and I still need to confirm nothing else in that method uses those names. Each rename has to cover every use: the out or ref argument, the Reset and InsertAtBegin calls, the AttachTag ref argument and the final Append. If one is missed, that spot keeps the old name, which no longer exists, so it is a compile error rather than a silent bug, except in the member encoder, where the name referenceBuilder still exists and a missed use of it would compile against the wrong builder. That helps.

No other file needs to change. These are all locals, the method signatures stay the same, and nothing outside the methods can see these names. Comments that describe the ordering, such as the ones on the DISPLAY_SIZE and ChartType tagging and on the NameString length prefix, stay correct as written.

A test should fix the encoded bytes for representative XML before and after this work. The cases to cover are a member with member_id, member_reference, description and help; an element with element_index and element_reference; a data item containing integer, float, reference and data_item_mask; a method parameter list; and DIRECT display size, chart type and axis scaling values. Comparing the output byte-for-byte against the output of the current code is the check that matters, and the member case is the one most likely to catch an ordering mistake.